The chunk-light struct is still named LightData32 and exposes only raw Block and Sky fields, so code that builds and reads light values as LightData does not compile. Light values need proper construction, read access, clearing and partial updates under the expected name.

Today LightData32 is a bare struct. It has public Block and Sky bytes, an Actual(float) helper, a property returning the larger of the two, and a static One with both set to 255. Callers such as the chunk deserializer and the light calculator probably construct values as new LightData(blockLight, skyLight) and read BlockLight and SkyLight. So I am renaming the type rather than adding a wrapper. I am keeping the public fields so One's object initializer still works. I am adding a block-first constructor, read-only accessors, an Undefined value equal to default, Reset to zero both channels, and Update(sky, block).

Update treats byte.MaxValue as "leave this channel unchanged", so the two channels can be patched independently. It takes sky first while the constructor takes block first, so each call site needs care. Every remaining LightData32 reference across the project still needs a look and a rename. Tests should pin down constructor argument order, that Update skips a 255 argument but writes any other value, and that Reset and Undefined give zero in both channels.